The maintenance test starts the maintenance executable through a long cast-and-lookup expression, unlike simpler test setups. It should start it in one typed call so the test reads clearly. The "done" rule (Success, Skipped or Cancelled), repeated in the workflow, should live in one place so it cannot drift.

Right now the test activates the maintenance step by looking up the menu item with program.MenuItem(typeof(MaintenanceExecutable)), passing it to program.Executor.ActivateExecutableAsync with ActivationFlags.IsUserActivity, and casting the result back to MaintenanceExecutable. The type is named twice and the cast can only fail at runtime. A generic start call on the test program that takes the executable type and returns it already typed is shorter and catches the wrong type at compile time. Before I switch to it, I still need to check that it activates with the same user-activity flag. If it does not, the later lookup of screens[program.Executor.CurrentActivity] and the step-driving loop could behave differently.

In the workflow, the Success/Skipped/Cancelled check appears three times: twice in CanFinish and once where the inspection item's start is gated on the cleaning result. I am pulling it into one private static predicate that takes an ActivityWorkflowItem. That keeps the documented rule in one spot. It does not change which results count as done, so CanFinish and the inspection gate behave as before. The test should still drive the mandatory items until the final steps and finish the same way.